When a declaration is loaded by ID, the last declaration sequence number that comes back is wrong. The lookup uses a region and a form that have not been set yet. It should use the region and form of the declaration that was just loaded, so the sequence number matches that declaration.

In the "ID" branch, cevap.Beyan is loaded with OkuId(pType.BeyanId). The next call, OkuSonBeyanSira, then takes cevap.BolgeId and cevap.BeyanSekli. The existing comment says these have not been set at this point, so they probably still hold defaults. HedefId and DetayKod already come from cevap.Beyan, which leaves the lookup mixing empty response fields with real declaration fields. The fix is to take the region and form from cevap.Beyan as well, the same way the other two values are read. I could set cevap.BolgeId and cevap.BeyanSekli first and keep the call as it is, but reading straight from the loaded declaration is the smaller change and keeps all four values from one source.

Beyan.BeyanSekli is probably not typed as an int, so I convert it with Kent.Common.ObjeDonustur.KentInt. That helper likely maps null or empty to a default. If OkuId finds nothing, cevap.Beyan may be null. That was already a risk because HedefId is read from it, and it still needs a look. A test should load a declaration with a known region and form and check that SonBeyanSira matches that pair.